The option-rule editor shows the wrong choices. Its account pickers and the product list derived from accounts filter on a different account type than option accounts. Its security custom type lists filter on a different scope than COMMON_STOCK. The symbol control choices are enabled for the wrong template calculation type. Linked rules of the joint kind are not matched as joint. Users can't bind option rules to their real accounts, and joint links don't save, clear or reload properly. The editor should offer option accounts, COMMON_STOCK custom types, enable symbol control only for the Select calculation type, and treat joint links consistently.

Today this editor narrows the accounts in several places, always by comparing AccountType with AccountDevelopment. That happens for a CSR user picking a customer, for a trade user bound to a product, and for the logged-in customer with or without a product. The method that builds the product list from a customer's accounts uses the same comparison. The custom type lists filter on RiskScope.RiskGroup, both when read from DataCoach and when taken from FullSecurityCustomTypeList. None of these match what an option rule should work with, so the pickers come up wrong or empty. The fix is to compare against AccountType.Option and RiskScope.COMMON_STOCK in every one of those branches.

The symbol control type list has the same problem. When it is first built, and again when the template changes and the selection is refreshed, each item's IsEnabled checks the template's CalType against RuleCalType.Relation. It should check RuleCalType.Select, so that only select-style templates let the user change the symbol control. Both places have to change together. If only one changes, the enabled state would flip once the template is refreshed.

The joint/mutex handling is where consistency matters most. Adding a linked rule writes AssociationProperty.UnionRule when the type is General. Deleting resets UnionRule to 0 in the General case of a switch. Rebuilding the view from a saved rule adds a General entry if UnionRule is positive and none exists yet. All three must move to JointMutexType.Joint. If any one is left behind, a joint link would be shown but never stored, stored but never cleared, or added twice on reload. Mutex handling stays as it is. The comment above the add branch still says "General links" and should be reworded to match.

I am changing the comparisons in place rather than pulling them into a shared helper or constant. Each branch already writes its own LINQ filter, and the sibling rule editors filter the same way inline. A local edit keeps this file in step with them and keeps the change easy to review. It is worth confirming that the enum declarations carry the members Option, COMMON_STOCK, Select and Joint with the intended meaning. The other editors compare against members such as Future, FUTURE, Margin and COMMON_STOCK. The link dialog also titles itself from JointMutexType's description, so the joint member's description should read sensibly there.

Some edge cases need care. The trade-user branches must keep the extra ProductID match next to the new account type check. Otherwise accounts from other products would leak into the picker. For non-CSR users, FullSecurityCustomTypeList may be empty depending on user type, so an empty custom type list there is not by itself a sign the new scope is wrong. The product derivation loops over the filtered accounts, so it only returns products that own at least one option account.

Tests should cover four things. First, each branch's CsrAccountList contains only Option accounts for the right customer, and, where a product is set, for that product. Second, the custom type lists contain only COMMON_STOCK entries for the customer. Third, symbol control items are enabled exactly when the template's CalType is Select, both on load and after a template refresh. Fourth, the joint link round-trips: adding one sets UnionRule, deleting it resets UnionRule to 0, and reloading a rule with a positive UnionRule yields exactly one Joint entry.